In the TPT branch that fills the advance label for a pending due, the local DataTable holding the advance lookup is named as if it were a scratch or temporary table. It is really the single result that drives `lblAdvance` for both the Logistics BROKER case and the BROKER/VEHICLE booking case. The name misleads readers into treating it as throwaway. It should be named for what it holds, the advance details, so the code reads clearly. Nothing visible to users should change: the same queries run and the label text stays exactly as it is.

In the TPT company path, the code looks up the party's `TptType` from mLedger and declares one DataTable local, `dtTempAdvance`. For Logistics with a BROKER party, it fills that table from V_TptDocChallanRep with the summed advance, Vehicle and ToStn, and builds the `lblAdvance` text from row 0. In the other branch, for a BROKER or VEHICLE party, it fills the same local from V_TptBooking and builds the label from `AdvancePaid` (by column index 0), Vehicle and ToStn. The CONSIGNEE branch does something else in lines I am not touching here.

The problem is only the name. "Temp" suggests an intermediate result that gets transformed or thrown away. In fact this table is the final source of the label text in both branches. Calling it `dtAdvance` says what it holds and fits the label it feeds. I am keeping the single declaration at the top of the TPT block, not moving a declaration into each branch. Both branches share it today, and splitting it would be a structural change beyond a rename. I am also not renaming the label, the SQL variable, or anything outside this method.

Since this is a plain local rename, every use has to change together: the declaration, the two assignments from `GeneralClass.SelectionQuery`, and every row and column access in the two label-building statements. If I miss one, it shows up at once as a compile error, because the old name would no longer exist in scope. I still need to check the CONSIGNEE branch and anything further down the method for other references to `dtTempAdvance`. If any exist, they must be renamed too, or the build breaks. The queries, the column names, the separators in the label text, including the tab characters in the booking variant, and the column-index access all stay exactly as they are.

No behaviour changes, so a test only has to confirm that nothing moved. A compile check covers the rename itself. A quick run through both paths, a Logistics BROKER challan and a non-Logistics BROKER or VEHICLE booking, should give the same `lblAdvance` text as before, character for character.